When a login names an unknown account, the service runs a throwaway password check through a delegate built by a small factory helper. That indirection makes a simple step hard to follow. The dummy check should read plainly at the call site and behave exactly as before.

Today a static Func<string, bool> is built once by CreateDummyVerifier. That helper hashes "missing-account-dummy" and captures the resulting hash and salt in a lambda that calls PasswordHasher.Verify. The not-found branch then calls _verifyDummy(password) and discards the result. The comment there explains the point: an unknown name should not be answered faster than a known one. Nothing about that is wrong, but the captured closure hides what the branch actually does behind a helper further down the class. I'd rather keep the stored data and do the work where it happens. So I'll keep the hash and salt in a static tuple, _dummy, initialised once from PasswordHasher.HashPassword. The branch will call PasswordHasher.Verify with its HashBase64 and SaltBase64 directly, and the helper goes away.

Behaviour should not change. The hash is still computed once, when the type initialises. The same verify routine still runs on the supplied password, and its result is still ignored before Finish returns LoginResult.NotFound with "Authentication failed." The element names HashBase64 and SaltBase64 assume HashPassword returns base64 strings in that order. The old deconstruction used that same order, but the naming is worth a quick look against PasswordHasher. A test should pin that an unknown user name still yields NotFound with that message, and that known users authenticate as before.